The team occupy-history screen shows the club's card without its full details, such as level and member count, because each match record carries only the club's key, name and emblem. The team's own club should appear on that card just as its club card shows it.

In the handler for the occupy-record reply, OnRecv_A_CLUB_OCCUPY_RECORD_I fills `records`, and the code passes it straight into the history info for ClubOccupyHistoryBox. Each OccupyMatchRecord's clubBase holds only the key, name and emblem. Anything the history box reads beyond those, such as level or current member count, comes out blank or default. For the team's own club, clubMgr already holds a complete clubBase, so the simplest fix is to swap it in wherever a record's clubKey matches clubMgr.clubBase.clubKey. This avoids a new request or a change to the server payload.

I use a Clone rather than the shared instance so the history view cannot alter the manager's data. Clubs other than the team's own keep their thin base, which is acceptable for now. A test should open the team history and check that label_ClubLevel and label_ClubMemCount match the club's level and curMemberCnt, alongside the win rate and the row counts in the batter and pitcher tabs.